LinkResource throws a NullReferenceException in two cases. One is when it is compared with a null link through the typed Equals. The other is when a link whose HRef is unset is hashed, for example on being added to a HashSet. A null link should simply be unequal, and an unset HRef should hash without error, so collections and lookups behave predictably.

Right now Equals(LinkResource other) reads other.Rel straight away, so passing null throws. The other definition of LinkResource even documents that this is unlike Equals(object), which does handle null. GetHashCode calls HRef.GetHashCode() with no guard, so a link with a null HRef throws as soon as a hash-based collection touches it. I'll make the typed Equals return false for null by checking other != null first, and have GetHashCode return 0 when HRef is null. I'm keeping the HRef-only hash, because widening it to Rel and Verb isn't the point here. Links that are equal still share an HRef, so the contract holds.

The other LinkResource definition needs the same two guards and updated comments so both stay consistent. Tests should pin a few things. Equals(null) returns false. A link with a null HRef hashes to 0 and can be added to a HashSet. Two links with null HRef and matching Rel and Verb compare equal.